The one-account limit on the lawyer add page only shows its warning. The page keeps processing afterwards, so a save request can still create a second lawyer. Refusal should actually stop the add, and a test should confirm no new account appears.

On the add branch, the page counts existing users with userlevel<>99. When there is already at least one, it calls UtilHelper.OutputJsTip with the "未授权版最多只可拥有一个账号" message and a redirect to lawyerlist.aspx. Nothing halts execution after that call, so the rest of the page lifecycle still runs. Probably that includes the save handling when action=save is posted. The tip writes script output, but it does not end processing. The simplest fix is to return right after the tip, in the same way the other early-exit paths presumably behave.

The current test only checks that a plain GET shows the alert. I'm extending it so the same admin session also posts a save with a new username. The test should assert that the response still carries the alert. It should also confirm that the lawyer list does not contain the new name and still reports "共有 1 个律师".